The lookup from a field position to its closest surface texel returns the wrong texel because the field's vertical axis is flipped relative to how the lookup table is stored. The rendering bounds also cut off the last row and column. Lookups should match the correct point, and rendering should cover the full field.

`fieldposToTexel` indexes `surface_texel` with `pos.y*width + pos.x`. That assumes row 0 of the table matches field y = 0, but the table's rows run the opposite way from the field's y axis, so the lookup is mirrored top to bottom. I'll index with `(height-1 - pos.y)` so a y of 0 maps to the last row and height-1 maps to row 0. This keeps the index inside the table for y in 0..height-1 but can leave it for anything outside that range, as it does now. The reverse lookup for texel to fieldpos probably needs checking for the same orientation, so the two stay inverses. A test should round-trip a few points, including the corners.

In the rendering clamp, `right` and `bottom` default to `width` and `height` when zero. Yet the clamp then cuts anything at or past the limit down to width-1 or height-1. That contradicts the default and drops the last column and row if the loop uses exclusive bounds, which the default suggests. I'll clamp only values above `width` or `height`, down to those limits. A test should confirm the default region draws every column and row.